Only a single picked wedge from the catalog is covered by tests, so a catalog PA wedge with odd geometry could leave the array floating outside the wedge or fail to produce focal laws, and nobody would notice. We need coverage that goes through every angled PA wedge in the catalog. For each one, it should confirm that the transducer face sits within the wedge's side-view extent and height, and that a basic single-aperture beamset still gives exactly one focal law.

The current probe tests load one catalog wedge and check that Length, Z and Velocity (divided by 1000) come through onto pa.Wedge. That only shows the fields are copied. It says nothing about whether the wedge geometry actually holds the array, or whether downstream focal-law generation copes with it. A bad catalog row, such as one with a steep angle or a short height, would probably slip through. So I'm writing a Fact that copies the catalog beside the program and clears Document.Probes. It adds a PA probe and walks a DataView over the "PAWedges" table filtered on "Angle > 0", since flat wedges have no slope to check.

For each row I call LoadCatalog, take the SideViewOutline points, and check both ends of Transducer.TransducerBaseline. X must lie within the outline's min and max X, with a 1e-3 tolerance for float rounding. Y must be between 0 and Wedge.Height. I don't also test against the exact polygon edge, because a bounding-box check is enough to catch an array placed off the wedge. Then I build a PABeamsetSingle with ApertureElements = 16. I load it into a frmSaveFocalLaw, dispose the form with using, and call FocalLawHelper.MakeFocalLaws with MyOptions, LawFileVersion.V2 and 20. The test asserts a single law, because a single beamset should produce exactly one. This needs a using for ZennoRia.Modules.FocalLaw, and no production change is planned.